Reading or assigning a list element at a negative numeric index on a null-backed value misbehaves. A read should return a fresh null temporary the way other missing entries do, and an assignment should not touch the list.

NullReadIndex checks only that the index is numeric, that v.a exists and that v.a.Count is greater than index.n. A negative index passes that check, and v.a[(int)index.n] then fails. NullAssignIndex has the same gap. Its grow loop runs while Count <= index.n, so it does nothing for a negative index, and the slot write that probably follows gets a negative position. Both paths should treat a negative index as out of range.

The fix I want is a lower bound of index.n >= 0 in both conditions. Then a negative read falls through to the v.th.mkv('0', "*temp") temporary, and a negative assign skips the numeric branch. I need to check what that branch's else path does. Clamping or wrapping negative indices would invent meaning the script language probably doesn't have. Fractional indices between -1 and 0 are worth a thought: (int) truncates -0.5 to 0, but with the new bound that value is still rejected before the cast. A test should read and assign at -1 on a list and confirm a null result and an unchanged list.